Several commands in the search panel's table grid fail when there is no focused row or column. Move Up and Move Down can act on an invalid position, Sort Ascending and Sort Descending dereference a missing focused column, and Delete dereferences a missing row record. These commands should do nothing in that state instead of throwing. Separately, when a Number feature value cannot be parsed, the raw string is written into a column typed as double, which the row may reject. Such values should load as empty cells so that filling the table does not fail.

The move handlers get the focused node's visible index from GetVisibleIndexByNode and compare it only against the ends of the list. onMoveUp proceeds whenever the index is not 0, and onMoveDown proceeds whenever it is not VisibleNodesCount - 1. If nothing is focused, the index is probably negative, likely -1. Then onMoveUp asks for the node at index -2, and onMoveDown asks for the node at index 0 and swaps it with a node that does not exist. I am changing the up check to currentIndex > 0 and adding currentIndex >= 0 to the down check. That covers "no focus" and "first row" with one comparison and leaves the last-row rule as it is.

onSortAsc and onSortDesc read tableList.FocusedColumn.FieldName directly, so a null FocusedColumn throws. The delete handler casts GetDataRecordByNode to DataRowView and calls row.Row, which fails when there is no focused node. I am guarding each with a null check so the command silently does nothing. The update*Command handlers could disable these commands in that state. I still need to check whether they test the same conditions. Guarding inside the handler is needed in any case, because a command can be invoked before the update runs. I am not changing the update handlers here.

In the feature-loading loop, a Number value that fails SearchPanel.TryParseNumber currently stays as fv.Value, a string. addTableColumn creates a double column for Number features, and the existing comment admits the DataRow may reject that string, which would stop population with an exception. Storing DBNull.Value gives an empty cell, which the grid handles. Keeping the raw text would mean a string column and would break numeric sorting. I am also rewording the comment to describe the new behaviour.

Tests should pin down the following. With no focused node, Move Up, Move Down and Delete leave the table unchanged and do not throw. Move Up on the first row and Move Down on the last row remain no-ops. With no focused column, the sort commands do not throw. A Number feature with unparsable text produces a row whose cell is DBNull, while a parsable value still arrives as a double.